GetAsyncResult ignores its progress type, so every progress type reports the result of whichever operation ran last. Asking about autolight after starting autofocus gives autofocus's result. Each progress type should report only its own operation's state and data, so that results from concurrent or successive operations don't get mixed up.

The CLR wrapper's GetAsyncResult accepts a PROGRESS_TYPE, but it never passes that type to the native __AsyncOperationServiceClr.GetAsyncResult call. A comment there even admits that every type reads the same result. The fix is to pass (int)type through to the native side, which probably means the native entry point and the simulated service both need to track progress per type. I'd rather route the type down than filter in the wrapper, because the wrapper only has a single shared result and has nothing to filter on. The other files that change with this still need a look to confirm the native side keys results by type.

The test should pin down three things. First, a type that was never started reports _Progress_NotRunning with null data while another operation is running. Second, autolight's completed data differs from autofocus's. Third, autofocus still returns its own earlier data after autolight finishes. That last check catches overwriting, not just the "same result for everyone" bug.